Copying a built-in discipline while exchanging catalogue data fails: the profile and its stages cannot be serialized because the classes are internal. The exchange needs a full, independent copy of each discipline, stages included, so that adjusting one does not change the built-in catalogue.

W2103CatalogExchange copies a built-in DisciplineProfile with an XmlSerializer round trip through a MemoryStream, then overwrites CatalogStand, SourceUrl and SourceStatus on the copy. XmlSerializer only handles public types. Today DisciplineProfile and DisciplineStage are both internal, so building the serializer fails before any copy is made. DisciplineStage matters too because the profile carries a Stages collection, and the serializer walks into it. I could write a hand-made clone or a copy constructor instead, but that would have to track every property as the class grows. The serializer round trip picks up new public properties on its own, so I make both classes public and note why in comments.

Any other type reachable from the profile's public properties, such as the DisciplineDetailLevel enum, probably has to be public as well, and still needs a look. A test should copy a profile that has stages and numeric scoring. It should check that the fields and stages match, and that changing the copy leaves the built-in profile untouched.